The item tip window that opens from the shops is empty and does nothing. From an armoury row's details, or from the day shop's tip on its daily item, the window opens with no icon, name, quantity, price or currency, and it has no working buy or close button. Players cannot see what an item costs before buying it, and cannot buy from the tip. The tip should show the item and its price in the shop's own coin, buy through that shop's normal purchase, and close. The shop tests should check this.

Today the tips window's behaviour class declares no widgets. The window's controller already records what it was opened for: an armoury row sets the shop item and a BizShop window type, and the day shop sets its data, item id and a DayShop type. Then it just opens the window. The tests reflect this. The day shop test only asserts that NpcShopTips opens after `DayShopBhvr/ShowTip 0`, then buys through `DayShopBhvr/OnBuyDailyItem 0`. The armoury test never opens the tip at all and buys through `OnClickBuyBtn` plus the message box.

I will give the behaviour labels and sprites for the icon, name, count, price, coin icon and coin name. I will also give it a key for each button, buy and hide. The controller will register handlers for those keys when the behaviour is attached. On open, it fills the widgets from whichever source the window type points to: the shop item's type id, cost type and cost, or the day data's item id, coin type and coin count. Price is unit price times the buy count. I reset the count to 1 on every show, so a previous opening cannot carry over a larger quantity.

For buying, I don't want a second purchase path. The armoury side sets a single-buy type and goes through `RequestBuyGoods` with the row's index, count, cost type and cost. That request probably still stops when the player lacks the coin. The day shop side sends the same daily-buy request the day shop uses, with total price computed from the count. The window closes either way. Hide just closes.

The tests should pin down what is visible and what the buttons do. For the armoury, open the first row's details and assert that the tip's name and price match the row's name and "600". Then buy via the tip's buy button and wait until coin drops to 400 and the equip appears. That is the same end state the message-box path reached. For the day shop, assert that the tip's price reads "100". Then close it with the hide button before the existing daily-item purchase, which should still move tickets to 100 and diamonds to 900. The doc comment on that test needs a word that today's row's tip shows its price.